In the three methods that handle a character's weapon transparency (making weapons transparent, setting their opacity, and making them opaque again), the local variable that holds a back-mounted weapon is named weaponOnBackLeft. It is then reused for the right-side back weapon. Anyone reading the second block sees "weaponOnBackLeft" holding character.WeaponOnBackRight, which looks like a copy-paste bug and invites a wrong "fix". The variable should have a name that fits both uses. Behaviour must stay exactly as it is: both back weapons are still handled in all three methods.

Each of the three methods does the same thing. It handles the secondary weapon. Then it reads character.WeaponOnBackLeft into a local, checks it, and passes its materials to TransparencyManager (MakeTransparent, SetOpacity with the given opacity, or MakeOpaque). It then assigns character.WeaponOnBackRight to that same local and does the same again. The logic is correct. The problem is only that the local is named after the left slot while it also holds the right-slot weapon, so the right-hand block reads like a mistake.

I could introduce a second local, such as weaponOnBackRight, so each slot has its own variable. That would add declarations without making anything clearer. Since the variable is deliberately reused, a slot-neutral name like weaponOnBack states what it actually is: whichever back weapon is being processed. I will rename it the same way in all three methods so they stay parallel and easy to compare.

There are no edge cases here. The truthiness check on the Weapon stays, and so does the order of the left slot then the right slot. The calls into TransparencyManager are unchanged. The rename is local to each method body, so nothing outside the file depends on it and no other code needs updating. I should make sure every use inside each method is renamed, including the .materials accesses, so no stale reference to the old name is left to break compilation.

Since behaviour is unchanged, no new test is strictly required. If there is coverage around weapon transparency, it should confirm three things. First, both back weapons get their materials made transparent, set to the given opacity, and made opaque again. Second, a missing weapon on either side is skipped without error. Third, the secondary weapon is still handled as before. Passing these confirms the rename did not change what the methods do.